The panel window code is hard to follow because nearly every call goes through methods named with single letters. Item use, trading, buying and selling are all sent through `Network.a()`. Item use goes through `v` and trade actions through `h`. The panel's lists are changed through `a`, `i`, `d` and `j`. Reading or reviewing the menu-action handling means guessing what each call does. These calls should have names that say what they do, here and in every other caller, with no change to behaviour or to the requests sent to the server.

The panel's action handler switches on a menu key. Keys 2000–2006 send item-use requests through `Network.a().v(...)`, with different first and second arguments per key. For 2003, the arguments depend on `this.type` and on whether `this.selected` falls inside `arrItemBody`. Keys 3000, 3001, 3004 and 3005 buy and 3002 sells. 7000 adds an item to `MyGoodsList` and sends `h(2, -1, indexUI, 1)`. 7002 sends `h(7, -1, -1, -1)`. The amount-entry path sends `h(2, -1, ...)` with the typed amount. The list fields `vItemCombine`, `MyGoodsList`, `vFriendGD`, `vFriend`, `vTop`, `vEnemy`, `member`, `myMember`, `vPlayerMenu` and `MailList` are all changed through `a`, `i`, `d` and `j`. Nothing here is broken. The problem is that `a()`, `v` and `h` say nothing about what they do.

Reading the `Network` class settles the meanings. `a()` is the lazy singleton accessor. `v` builds an item-use message. `h` builds a trade message. On the list type, `a` appends, `i` removes by value, `d` indexes and `j` empties. I will rename these at the point of definition and update every caller. A thin alias layer would be less work, but it would leave two names for each operation and the single-letter forms would keep spreading.

The big risk is overlap between names. Single letters are reused across unrelated types. On `Network`, `h` is the trade request. On the list type, `h(0)` is remove-at-index, used in `WorldScene` on its chat lines. So a blind text replace of `.h(` or `.a(` would wire calls to the wrong operation. Each call site has to be resolved by the type of its receiver. `menu.a(...)` on an `EffectList` needs the same care, and so does `UiManager.bnx.c(...)`, which is a menu-show call and not the list's count. I will let the compiler drive this: rename on the declaring type and fix each error it reports.

I am keeping the scope tight. The list's count method `c()` and `Network.q` for the character-menu request stay as they are in this pass. Renaming them touches many more files, and I would rather do that separately once their meanings are pinned down. Argument order and values must stay exactly as they are. That includes the `key - 3000`, `key - 10012` and `key - 30001` offsets, the `-1` placeholders in trade calls, and the ternaries choosing body versus bag. The point is that the server sees identical packets.

Other files need to move with this. `WorldScene` uses `Network.a()` for chat and captcha, the skill-select call and the damage-text and chat-line lists. `UiManager` routes many menu keys through `Network.a()`. `Network` itself writes packets through its own single-letter calls on the message builder, and those can get descriptive names in the same sweep. There are probably other callers of `Network.a()` and the list methods elsewhere. A full build will list them, and every one has to be updated so nothing is left pointing at the old names.

Because nothing should change in behaviour, the checks should confirm that. A test that captures outgoing messages should assert that a 2003 action with `type == 2` still produces command arguments `(1, 4, selected, templateId)`. It should also assert that accepting a trade still sends `7, -1, -1, -1`, and that the amount path still rejects values below 1 or above `currItem.quantity` before adding to `MyGoodsList`. List tests should check that add, remove-by-value, indexed get and clear keep their current semantics. They should also check that the remove-at-index used by `WorldScene` still drops the first line, and does not get confused with the trade call.